The paging and download-result code in the app is full of small noise that makes it harder to read and review. Casts are wrapped in extra parentheses, conditions carry doubled brackets, result handlers copy their parameter into a throwaway local (sometimes through a pointless `as` cast), statements end in stray double semicolons, and a couple of locals have misleading names, such as a plain web URL held in `zuneUri`. I want this tidied across the network-request helper and the pages that use it, with no change at all to runtime behaviour.

In this request helper, every place that copies downloaded rows into the view model calls `viewBase.Items.Add(((ElvatecBaseItem)Lists[i]))`, which has one more pair of parentheses than it needs. The merge loops test `if ((i < viewBase.Items.Count))`. The scroll handlers read `(scrollBar).DataContext` and `(cls).DataContext`, and the more-pages check is written `(Items.CurrentPage) * Items.PageSize < Items.TotalPage`. `addNextPageResult` assigns `resultobj` to a local named `ddd` and reads `Result` from that. None of this does anything. It only makes the reader stop and wonder whether it means something.

The same habits show up in the code that calls into this helper. The detail-soft builder repeats the `(CurrentPage) * PageSize` test and writes `sum >= (1048576)`. The page exception handlers alias `resultobj` into `result` or `state`. The main page's handlers go further and write `resultobj as ReturenStorage`, even though the parameter is already typed `ReturenStorage`. There are two trailing `;;` statements, one after `GetTimestamp()` and one after `GetVisualChildCollection`. In the click handlers, a browser URL sits in `zuneUri` and a `MarketplaceDetailTask` sits in a variable named `webBrowser`. I want to fix all of these in one pass so the style is consistent, rather than leaving half the copies behind.

I considered going further: pulling the repeated add-all loop and the two nearly identical merge loops into a shared helper, or replacing the `Lists` casts with a typed list. The code clearly invites that. But it would move logic around, and I want this change to be purely cosmetic so a reviewer can check it line by line and be sure nothing behaves differently. Restructuring, and any questions about what the paging comparisons should mean, belong in separate work with their own tests. Here I keep every expression exactly as it evaluates today.

I need to get a few precedence points right. Indexing binds tighter than a cast, so `(ElvatecBaseItem)Lists[i]` with one pair of parentheses still casts the indexed element. Parentheses around a member access like `Items.CurrentPage` have no effect on the multiplication. Dropping the `as` cast is also safe with a null parameter: before, a null made `aResult` null and the `.Result` access threw; now `resultobj.Result` throws at the same point. The rename in the page's click handlers needs care. The first handler's URL local becomes `localUrl`. The second handler keeps `zuneUri`, because there it really is a marketplace identifier that is checked for length 36 and a dash at index 8. Its task variable becomes `marketplaceDetailTask`. The two locals are in separate blocks, so the renames don't collide.

The comments already in these files, for example on negative results showing a toast and on the tail row appearing only while `CurrentPage * PageSize < TotalPage`, stay accurate. Their wording already matches the simplified expressions, so they need no edits. Other files probably have similar leftovers, and I'll sweep them with the same rule: remove only what has no effect on behaviour.

For verification, the project must compile cleanly. The existing paging behaviour should be pinned down and confirmed unchanged. Scrolling should still return the same negative codes when the DataContext isn't an `ElvatecBase<ElvatecBaseItem>`. The tail row should appear or not appear for the same page counts. `addNextPageResult` should still toast only when `Result` is negative. The merge loops should keep producing the same list for a shorter, longer or reordered refresh.